When an attack ends, the cleanup that re-enables collisions can be handed a null collider. The list of colliders the attack has hit always starts with one empty slot. It should start empty so that only colliders that were actually hit are tracked and restored.

Right now `othercol` is created as a one-element array. On each hit, `count` is incremented and `othercol` is rebuilt with length `count`, and the previous entries are copied across from `otherPrev`. Index 0 starts out null, so the copy carries that null forward. The reset loop calls `Physics2D.IgnoreCollision(box, othercol[i], false)` for every entry, which means it eventually runs with a null collider. The existing comment even points this out. The same one-slot allocation happens again at the end of the reset method, so every later attack begins with the same bad slot.

The simplest fix is to create `othercol` as a zero-length array, both in the field initializer and in the reset. That way the array length always equals the number of colliders actually added. I could null-check inside the loop instead, but that would leave the array and `count` out of step.

I still need to check how the new collider is placed at the end of the grown array against the copy loop, and whether `count` is reset too. `otherPrev` is reset to a one-element array, but it is overwritten before it is used, so that is probably harmless. A test should run several hits and a reset, then confirm that no null ever reaches `IgnoreCollision`.